The shared test helpers that answer a file dialog with a given path and answer "No" when the application asks to save on closing are still reached through MainForms8Tests. That class name no longer says where these helpers belong. The panel-editor and application-menu tests should call them through the ladder editor window tests class, so the suite reads consistently and the old name can go away.

Right now these tests call MainForms8Tests.AnswerFileDialog to queue the path a save or open dialog returns before they click btnSave or btnOpen. They call MainForms8Tests.AnswerNoWhenClosing before the form is closed, so the close prompt gets a "No" answer. The helpers sit under LadderEditorWindowTests now, probably moved there along with the rest of that class's contents. So every caller has to point at the new owner, or the test project stops compiling. I could keep a forwarding shim on MainForms8Tests. That would leave two names for the same behavior, so I'm updating the callers directly. It's a mechanical rename of the qualifier only. Arguments, call order and the surrounding clicks stay exactly as they are.

The same swap has to happen in every test file that used the old helpers. That covers the quick-access toolbar tests, the screen open/close tests, the picture and project-setting tests, and the error-list and options tests here. I still need to search the whole project for any remaining MainForms8Tests reference, including in finally blocks where AnswerNoWhenClosing runs as cleanup. No new assertion is needed. The existing tests already pin the behavior: saved files exist at the temp paths, the error log is unchanged, and the quick toolbar items stay the same after Cancel. Those must keep passing unchanged.